The effect intensity label in settings shows the wrong percentage. At the default intensity of 0.5 it reads "10%" instead of "50%", which misleads users about how strong the effect is. The label should show the real percentage, rounded to a whole number.

Right now `EffectIntensityDisplay` multiplies `EffectIntensity` by 20, rounds, and appends a percent sign. That gives "10%" for the default 0.5, and 0.52 also shows as "10%". Since `EffectIntensity` is a fraction where 0.5 is meant to be half strength, the factor for a percentage has to be 100. The summary comment describes and repeats the wrong factor and examples, so I am rewriting it to match: 0.5 becomes "50%" and 0.524 becomes "52%".

The simplest fix is to change the factor and keep the existing round-then-format approach. I'm not switching to a "P0" percent format specifier, because its output (for example spacing before the percent sign) depends on culture, and the current label is a plain integer with "%". Math.Round uses banker's rounding by default, so a value like 0.525 (52.5) lands on 52. That behaviour is unchanged.

I should probably check that change notifications for `EffectIntensityDisplay` still fire when `EffectIntensity` changes. A test should cover 0.5 giving "50%", 0.524 giving "52%", and the ends of the range, 0 and 1.